This class no longer matches the file-kind names the shared utilities use, so the config file check and the debug-log cleanup refer to a kind that probably no longer exists. The project should build again, and both files should keep being found and handled as plain full paths.

Right now the config loader builds the path from the work folder plus "loadsol.config" and opens it only if Utilities.Exists reports it present with FileKind.File. The debug setup does the same for LogFilename, deleting the previous session's log with FileKind.File. Other code in the project is moving to new enum names, such as FileKind.Pdo in place of PdoPars and VP3, and BatteryStatus in place of BatteryState. So FileKind.File is probably gone or renamed, and FileKind.Other is the kind meant for arbitrary files that are not measurement files.

Both paths are already absolute, so I want a kind that does not add a folder or an extension. I still need to check that Utilities.Exists and Delete treat Other that way. If they don't, the config would silently stay unread and every output would stay off, because any error or missing file leaves the outputs off. A test should pin down three things: a config placed in the work folder is loaded, a missing config leaves the outputs off, and an existing log is deleted when debug logging starts.